Two ways of choosing which members go to export each decide, in their own code, which columns, posts, girders, beams and braces count and when members marked as excluded are dropped. Any fix to one has to be repeated by hand in the other, and they can drift apart without anyone noticing. The older entry point must keep its current behaviour for its callers, but it should follow a single shared set of selection rules.

Today GetExportTargetFamily walks the elements and keeps only FamilyInstances it has not already collected. It sorts each one by SteelDefine.ModelType. A steel column is kept when pCheckColumn is set and either pCheckAutoLevelFlag is set or SteelColm.IsPost() is false. An RC column follows pCheckColumn. Girder, Beam and RCGirder all follow pCheckBeam, and Brace follows pCheckRenkeiTaisyogai. Anything marked with the BUZAI_USE_EXCLUSION value is dropped when pCheckFamily is nonzero. GetExportTargetFamilyEx takes the same decisions as separate flags for columns, posts, girders, beams, braces and exclusion. I plan to turn the old method into a thin adapter over it rather than keep a second switch.

The mapping has to be exact. The column flag passes through. Posts are allowed only when both pCheckColumn and pCheckAutoLevelFlag are set. pCheckBeam goes to both the girder and the beam flag. The brace flag is pCheckRenkeiTaisyogai, and exclusion is pCheckFamily != 0. Casting with OfType<FamilyInstance> handles the nulls the old `as` check skipped. I still need to look at whether the Ex version drops duplicate instances as the old loop did, and whether it treats RCColumn and RCGirder the same way, before I rely on it. Tests should pin down that posts go out only with both flags on, that RC members follow the column and beam flags, that braces follow their own flag, and that excluded members are dropped only when pCheckFamily is nonzero.